The KABKD111 calculation-data screen, opened from a project in KABPR111, does not do its job. It should offer the company's VAT keys from GLSL_UST. Pressing F8 should save the entered calculator, reference and chosen VAT key to the project record in KABPRO, without any VAT-related ("Umsatzsteuer") error message. Users need these values kept on the project for later calculation.

The B04 tests already cover earlier screens through the ImProjekt/Dann/Starte harness. I have to check what KABKD111 does today with the VAT key lookup and with F8. Because the outcome requires that no message mentioning "Umsatzsteuer" appears, the screen probably cannot find GLSL_UST keys for the company today, or it rejects the chosen key. It may also not write KALKULATOR, REFERENZ and USTNR back to KABPRO. The fix belongs in the screen's load and save logic. It should read the keys for the current FIRMA and persist all three fields when F8 is pressed, rather than working around it in the test.

The test pins down the round trip. It sets KALKULATOR to "KB04", REFERENZ to "Ref B04" and USTNR to 2, clicks F8 and closes the form if it is still open. It then queries KABPRO for FIRMA 1, NUMMER "B03T". The character fields are compared trimmed, since the columns are probably fixed-width, and USTNR is compared as the string "2". The test also asserts that l.Meldungen contains no message mentioning Umsatzsteuer, so a missing key list or a failed key check shows up as a failure instead of a silent dialog. The fixture data must contain a GLSL_UST key 2 for company 1. I need to confirm that in the setup.